The actor-matter report can only be read in its own fixed order, and it lists only the actor's direct matters. Callers need to request a specific sort order, and optionally have the employees' matters included, so that screens can page through and order the report the way other reports allow.

Today ActorMatterReport has a single constructor that takes only a Context. GetDAInstance builds a plain DAActorMatterReport on Context.Storage with nothing else set. A caller therefore cannot choose an ordering or ask for the employees' matters. The data-access class apparently already knows how to list employees' matters through its IncludeEmployees flag, so the gap is at the data-object level.

I'll add a second constructor that accepts a SortDescriptor and stores it in the SortDescriptor property, which the base class probably owns. Null keeps the report's own order, so existing callers are unaffected. I'll also add an IncludeEmployees property and pass it through to DAActorMatterReport in GetDAInstance. I prefer this to subclassing or adding a new report type, because it stays small. I still need to check that the base honours SortDescriptor when it reads. Tests should cover three things: ordering follows a given descriptor, null falls back to the default, and setting IncludeEmployees adds the colleague-linked matters.